Several methods in the main form are hard to follow because of vague local names and bare numbers. The wallpaper call passes 0x01 | 0x02 with no hint of what the flags mean. The folder and archive delete paths use `tmp` and `tmpZip` for the item being deleted. The slideshow tick stores its result in `retOk` even though it means "reached the last file". `RenameFileProcess` has a parameter called `dest` that is not a destination. I want these names and values to say what they mean, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, and it matches similar renames I am making in the other form files. In the wallpaper routine, the style is written to the registry and then `User32.SystemParametersInfo(SPI_SETDESKWALLPAPER, 0, sb, 0x01 | 0x02)` is called. The first argument already has a named constant, but the flags are raw hex. Those two bits are the Win32 values for "update the user profile" and "broadcast the setting change". I will write them as SPIF_UPDATEINIFILE and SPIF_SENDWININICHANGE so the call reads like the API documentation. I still need to check where SPI_SETDESKWALLPAPER is declared. If those two names are not defined there already, I will add them beside it with the values 0x01 and 0x02, so the combined value passed to the API stays the same.

The delete logic has two branches. The folder branch saves `fileList.CurrentDir` into `tmp`, finds its index in `fileList.Directories`, and moves back one step if the folder is last in the list. It then loads the next directory, sends `tmp` to the recycle bin, and removes it from the list if it is still there. The archive branch does the same with `fileList.ArcFilePath` saved in `tmpZip`, after closing the archive stream. In both branches the variable means "the thing being deleted", and `tmp` hides that. I will rename them to `deletedDir` and `deletedArchive`. I will rename every use inside each branch, including the `IndexOf`, `Remove`, `DeleteDirectory` and `DeleteFile` calls. The order of operations matters here: next-directory info is set before the delete, and the stream is closed before the file is removed. I will leave that order untouched.

In `SlideShow_Tick`, `fileList.NextFile()` returns a value that ends the slideshow when it is true. The comment says this happens once the last image is reached. So the value means "reached the end", not "success", and `retOk` reads backwards. I will call it `reachedLast` and leave the `== true` check and the call to `SlideShowToolStripMenuItem_Click` as they are, so control flow does not change. It would be cleaner to rename the method or change its return value. I am not doing that, because it would change `fileList`'s API and its other callers for a purely cosmetic gain.

`RenameFileProcess(string orgFile, string destFile, int dest)` has an integer third parameter that is really a list position, not a destination. Having `destFile` right beside it makes `dest` doubly confusing. I will rename it to `index`. The method body is longer than the signature, so I need to replace every use of `dest` inside it with `index`, or it will not compile. I also need to search for callers that pass it by name as `dest:`. Positional calls are unaffected.

Because every edit here is a rename or a named constant, the compiler catches most mistakes. The main risk is a missed reference in the rename body, or a constant declared with the wrong value. I will check both values against the original 0x01 and 0x02. The other form files get matching renames: `s_`, `fr`, `id` and `tmp1` become descriptive names, single-use temporaries are inlined, and a magic button index `3` becomes `(int)MFunc.BTs.R_ONLY`. Those files need the same care.

Tests should confirm that behaviour is unchanged. Setting the wallpaper should still persist the setting and notify the system. Deleting the last folder or archive in the list should still move to the previous entry, and deleting any other one should move to the following entry. The deleted item should still leave `fileList.Directories` and go to the recycle bin. The slideshow should still stop exactly when the last image is reached. Renaming a file should still update the same list position as before.